Several sword interactions misbehave. A tower's fire-buff objective and the eel-cave skull should count as completed only once the sword actually breaks them, and breaking the tower should leave it visibly wrecked: the top falls free, the flames go out and the wall goes away. A nameless king's shade that takes an unlocked sword should strip the sword's power and replace its name with its own. A boulder also settles upright instead of following the slanted line it should lie along. These behaviours need to be correct and covered by tests so they stay fixed.

The existing scene test checks that the Boulder ends with `transform.up` within 0.01 of straight down. The boulder should actually line up with the slanted direction (3, -10, 0). Which way its up vector points along that line is not what matters, so I'll compare the absolute dot product with the normalized direction against 0.999. That accepts either sense and still rejects a wrong tilt. Keeping a distance check to a single signed vector would make the test depend on something the behaviour doesn't promise.

For the objectives, the key property is "only when the sword breaks them". A single run to the end can't tell that apart from "completed from the start". So I run the objectives scene to frame 11 and assert that both `FireBuffObjective.Completed()` and `EelCaveSkullExplode.Completed()` are false. Then I run to frame 40 and assert that both are true. For the tower I also check the visible results: the Top rigidbody is no longer kinematic, the Flames light is disabled, and the WallScript on Tower/Wall is gone. For the skull I check that the run log has "f20 destroy: /Skull/Head" and that a Shards(Clone) exists under Skull. This depends on new scene data that puts the sword hit between those frames, and the game scripts probably need a look so completion is tied to the break itself.

For the shade, the run log should show the Dusk(Clone) in Gravebrand(Clone)/Hand destroyed at frame 1. After that, the hand's sword name should start with "Gravebrand", since clone suffixes may remain. The power check needs care. Unity's overloaded equality treats a destroyed object as null, so a plain null comparison would pass even if the field still held a stale reference. Casting to object before comparing requires the power to be truly cleared. The separate power-button and guard-shield test updates elsewhere come with their own scene changes.